A timed ailment, such as one that runs out after some hours, stops hurting the player entirely on the update in which it expires. When the clock jumps forward past its end, the time it still had left does no damage. Damage should cover exactly the ailment's lifetime, no matter how time advances.

Right now the update first collects the entries in _effectEnds whose end time has passed and removes those effects. Only after that does it walk DAMAGES and add ailment.Value * hours for each effect that HasStatusEffect still reports. So an ailment that ends anywhere inside the elapsed interval is already gone when damage is counted, and the hours it was active in that interval are lost. A large jump in time, like sleeping or skipping the clock, makes this obvious.

I'll move the damage loop ahead of the expiry pass and scale each timed ailment by the part of the interval that came before its end. That part is hours minus GameTime.GetHoursSince(end), clamped between 0 and hours. An end still in the future gives a negative "since" value, which clamps to the full hours. An ailment with no entry in _effectEnds keeps using the full hours. I'd rather do this than skip removal, because expiry and the damage cause stay as they are. A test should jump the clock well past a timed ailment's end and check two things: health drops by rate times the remaining hours, and the effect is removed. A second check should confirm that untimed ailments still take the full interval.